The hand-built view code in WelneRel.Forms.Views no longer compiles against the Xamarin.Forms version we reference. The row templates need to build again, with each row still keeping its own name scope and its markup-extension service provider still supplying a name-scope provider, so the item lists render.

Each row template creates a fresh NameScope and attaches it to the line. It then also calls NameScope.SetNameScope on idBinding and valueBinding. Those are binding extensions, probably not BindableObjects, so the calls are likely what breaks the build. They add nothing either, because names resolve through the line and through the service provider. The service provider registers the name-scope provider under typeof(INameScopeProvider). That interface is probably not accessible from our assembly, so naming it directly fails to compile. Reflection can still reach it: typeof(NameScopeProvider).GetInterface("INameScopeProvider") gives the same Type key without us naming the interface.

The same pattern repeats in the sibling views, so they all need the same fix. A few files also need Layout qualified as Xamarin.Forms.Layout. One edge case: GetInterface returns null if the interface is ever renamed, so Add would then fail at runtime, not at compile time. A test should build a row, ask the provider for the interface type, and check it gets back the NameScopeProvider. It should also check that the Id and Value bindings still resolve on the line.